Opening the structure view for a tagged PDF whose role map chains a custom role to another role that has no entry of its own makes the view fail. That role map is valid but unusual, and the document should still display. Such an element should show its name without a standard-role icon. Pressing hotkeys in the tag tree when no node has focus should also do nothing, not throw.

The role resolver already returns early in some cases; I haven't traced which. Otherwise it does a first lookup in WASHwgGyS7 with TryGetValue, and then, while the value is not a standard role, it follows the chain with the indexer. So a map like Heading → Custom → Odd, where Odd has no entry, throws KeyNotFoundException on the second hop. A cycle such as A → B → A would loop forever. I am switching each hop to TryGetValue and keeping a HashSet of the roles already visited. Either a missing key or a repeated role returns "", the same result the first lookup gives for an unmapped tag. Capping the number of hops would also stop a cycle, but any cap is arbitrary. The set catches cycles exactly and lets long chains through. The icon code probably reads "" as "no icon". That still needs a check.

TreeList_KeyDown dereferences oEAHEYlC3g.FocusedNode without any guard, so a key press on an empty or unfocused tree throws. It should return early when the node is null. The test should use a role map Heading → Custom → Odd and check two things: the Heading node still shows "Heading" and its StateImageIndex is -1.